The data tests for monsters and items check too much. Besides the real rules, they assert content choices: that every floor from 1 up has monsters and floor zero has none, that every monster flag is used by some monster, that item names of certain kinds start with a fixed prefix, and what the shop and no-amulet random pickers must never return. Ordinary edits to the data tables then fail tests. I want this suite cut down to the rules that must hold, so that balancing the tables does not mean rewriting tests, while the checks that guard the game's actual guarantees stay.

The data test class currently mixes two kinds of check. Some guard real rules: the deepest monsters drop the only exit amulet, and an item exists on the last floor, up to MyGame.maxFloor. Others pin content. EveryFloorHasMonstersAndFloorZeroNone counts monsters whose startFloor..endFloor range covers each floor. EveryMonsterFlagIsCarried needs every non-None MonsterFlag on some monster. TrimmedKindsStartWithTheirPrefix needs potions, scrolls, rods, rings and amulets named "potion of ", "scroll of " and so on. These fail when a designer retunes ranges, retires a flag or renames an item, even though nothing is broken, so I am dropping them.

The random-picker tests share a helper, Draw, which takes a picker and an extra predicate. It drives CreateRandomItemId, CreateRandomItemIdWithoutAmulet and CreateRandomShopItemId. I am keeping only the floor-depth check for CreateRandomItemId, because an item deeper than the current floor really would be a bug. The shop picker's exclusions (no Gold, no Food, nothing OnlyOne) and the no-amulet rule are behaviour I am choosing not to pin in this pass. With one caller left, the generic Draw helper and its always-true predicate no longer pay for themselves. I could keep Draw with a single call, but the indirection would then hide a plain loop, so I am writing the loop straight into the test.

The loop must keep the same coverage. It uses new Random(7), 400 iterations and floor = i % (MyGame.maxFloor + 1), so floor 0 and the deepest floor are both drawn repeatedly with a fixed seed. The assertion is d.floor <= floor, and the message gives the item id and floor so a failure says which item appeared too deep. Nothing else in the file should change: the Monsters() and Items() helpers and the amulet and max-floor tests stay as they are.

The same trimming is happening elsewhere in the suite. The Map movability cases shrink to a few representative types. The angle-to-direction cases keep 0, 65535 and 8192 but drop 8191. The save test now expects InvalidDataException and that its message names the bad version number. The string test that set StringResource is going away, so StringTests probably no longer needs to belong to the non-parallel collection; I will check that the remaining string tests only read the table.